The trading form's fields and methods have names that don't match what they hold. The ratio between the two baskets is called `Balance`, and the spread recorded at entry is `TargetPrice`. The trading pass is `Thrad`, and the two baskets are `WatchList` and `ExcludedSymbols`. Anyone reading the trading logic or the tests has to work out what each name means. I want everything named for what it is (spread, entry spread, stop spread, first and second basket, trading pass) while the trading behaviour stays exactly the same. The integration tests reach into the form by name, so they must keep passing under the new names.

Today the trading pass, `Thrad`, works like this:
- It sums `BalanceBySymbol` over `WatchList` and `QuantityBySymbol` over `ExcludedSymbols`, and stores their ratio in `Balance`.
- When `AutoTrade` is on, `Precision < Attempts` and `TargetPrice == 0d`, it buys one basket and sells the other. It then records `TargetPrice = Balance` and derives `StopPrice` from `MaxPrice`.
- It closes when the percentage change from `TargetPrice` reaches `MinPrice`, drops to `-MaxPrice` or below, or when placement failed.

So `Balance` is really the spread, and `TargetPrice` is the entry spread. `MinPrice` and `MaxPrice` are the take-profit and stop-loss percentages, and `Precision` counts entries. I'm renaming all of these, together with the path fields and the save-quotes helpers, instead of adding comments or alias properties. Aliases would leave two names for the same state and keep the confusion alive.

The risk is in the tests. They use `ui.Get`, `ui.Set` and `ui.Call` with string names, so a stale name still compiles and only fails when the test runs. Every use of "TargetPrice", "Balance" and "Thrad" has to become "EntrySpread", "Spread" and "TradingPass" in the same step.

`StopPass` needs particular care. It sets the entry spread to twice the current spread, so the computed change is -50%, and its summary says the spread is at half the entry, below the stop. That must stay worded against the renamed fields. The values themselves are unchanged, so the pass still has to land in the stop branch.

The ini writes in `BtnStart_Click` only change which variable holds the path. The `Strings.Get` keys stay the same, so saved settings should still load. Event handlers such as `StartSaveOnClick` become `StartSaveOnTick` and the `ShowStatusOn*` handlers become `OnStop/Sell/BuyClick`, so their designer wiring still needs a look.

The tests should pin down the entry-spread lifecycle:
- It is positive after opening.
- It returns to zero after a clean close.
- It stays nonzero when closing `BNBUSDT` fails.
- It remains zero when the `BTCUSDT` buy fails.